The static constructor of the StFilSys design unit still forces initialization through Elrevia.Vcl.SysUtils.Unit. The SysUtils unit type is now Elrevia.Vcl.Units.SysUtils, so this reference needs to point there. Otherwise the unit won't compile and won't guarantee that SysUtils initializes before it.

The static constructor of the StFilSys unit sets StringsFileSystem to null. It then calls RuntimeHelpers.RunClassConstructor for each used unit in turn: System, Windows, SysUtils, Classes, IStreams, TypInfo and so on. The goal is that their state exists before this unit initializes. The SysUtils entry still names Elrevia.Vcl.SysUtils.Unit. The same reference is being retargeted to Elrevia.Vcl.Units.SysUtils in many other units, including IStreams, Variants, Proxies and VCLDesignIntf. So this line has to follow, or it refers to a type the rest of the code base no longer uses.

I only swap the type inside the typeof and keep its position in the list. SysUtils still runs after Windows and before Classes and IStreams, so the initialization order is unchanged. I could use a using alias or wrap the call in a helper, but that would break the uniform pattern every unit follows. Other files still referring to the old type need a look as well. A useful test checks that the StFilSys class constructor runs without a type-load failure and that SysUtils state is available when it finishes.